The save-format code is harder to read than it needs to be. The separator character for saved matches is built in a roundabout way, and its doc comment talks about the string's first character rather than what the separator is for. The routine that writes a saved match reuses two temporaries with meaningless names for tile counts and loop indexes. Related classes also carry redundant self-references and needless base-class declarations. I want this cleaned up so the save code is easy to follow, with the saved output unchanged.

Right now `cSplit` is set by indexing into the one-character string "|", and its comment only explains that trick. A plain char literal `'|'` has the same value, so I can use that and make the comment say what the character does: it ends each field of a saved match. The `[System.NonSerialized]` attribute and the static modifier stay as they are.

The save routine uses `val1` and `val2`. `val1` holds each player's `CountTilesOnHand()` and is later reused for `board.Chain.Count`. `val2` is the inner index into `tileObjs`. I'm renaming them to `count` and `index`. Both keep the same roles, starting values and loop bounds, including `index < count` and `tile < count`. I considered splitting `count` into separate variables for hand size and chain length. But it is reassigned before each use, and one neutral name works for both. The comment saying only the first `CountTilesOnHand` entries are written is still accurate.

In the companion files I'm dropping the `CBoard thisC = this` aliases and calling methods directly. I'm removing the explicit `System.Object` base from `TileToPlace` and comparing `valuePair == v` directly in `HasValues`. I'm also correcting a comment that said END when the enum value is `CHAIN_POS.LAST`. None of this should change behaviour. A test should save a match with tiles in hand and in the chain and compare the result string byte for byte with the output from before the cleanup.